When editing or registering a user, the details dialog closes with an OK result even when the service rejects the submission. The caller then treats a failed save or registration as a success. The dialog should report OK only when the service actually accepted the details. When the submit fails, it should close as cancelled, so callers can tell the two cases apart.

Right now ActionButton_Click runs CheckUserFields and then branches on CommandAction for "edituser" or "register". Each branch calls SelnevexSubmit(sqlResult) directly inside an If, and any failure shows up only as a message box. After the Select, the handler sets DialogResult = DialogResult.OK unconditionally and closes. So once the fields pass, every path looks like success to whoever opened the form. The cause is simply that the submit outcome is not kept past the branch.

I'll hold the SelnevexSubmit result in a local Boolean and set OK only when it is True. Otherwise Me.Close() runs without an assigned result, which leaves DialogResult as Cancel. Failed device writes after a successful submit still return OK, because the service did take the details; those stay message-box-only as before. The local Boolean defaults to False, so an unmatched CommandAction now also closes as Cancel. That is probably right, but I should check that no caller opens this form with another action and expects OK. A test should pin down three things: a failed submit gives Cancel for both edit and register, a successful submit gives OK, and a successful submit with a failed device write still gives OK.